Townsfolk who have a quest to give show no mark over them, so players cannot tell whom to talk to. In the quest journal, the list's filter check boxes, the reward item arrows and the quest name rows do nothing when clicked. Players need a visible marker that goes away once the quest is taken, and a journal they can actually filter and open quest pages from.

The quest test today walks a merchant through giving the "Lost Gem" quest, completing both phases and paying out rewards, but it never checks the marker over the giver or the journal UI. In the built scene, the quest name row button and the journal's check boxes have no click listeners, so the journal is inert. The placeholder set also has no QuestMarker highlighter prefab, so a townsperson's actionAlert has nothing to show. I add that prefab next to the other townsfolk setup. In the scene builder I give each row button a persistent listener to ui.SetQuestNum, passing the button itself, since the row is named for its quest. Each filter check box gets a Button with SetQuestSortType and its filter name. I look the boxes up through reflection on the "…CheckBox" fields so the five filters share one loop. The two cycle buttons step AddQuestItemNum by -1 and +1.

The test has to pin down the whole loop. One frame after the quest is set up, merchant.actionAlert is named "QuestMarker". One frame after the quest is accepted, the alert is gone. Once the quest is finished, I close the book and open the quest list. Pressing showDoneQuestsCheckBox should bring the done quest into view. Pressing the last row's button should open individualQuestDisplay, with questNameBox reading "Lost Gem". The done filter matters here because the quest is already complete.